In the bandwidth top-metrics action, two local names mislead readers. The converted size of the bandwidth average is called `downloadUnit`, though it has nothing to do with the download query. The view model is called `pageContext`, though it holds only the top-metric figures. Rename both so the code reads correctly. Behaviour, the unit chosen and the view output must not change.

The action builds a filter, fetches download and upload nugget values, converts `average` with `Converter.ToSize`, and converts the summed total. It takes the larger `Item2` of the two results as the shared measure unit, fills a `BandwithInsigthTopMetrics`, sets its `TimePeriod` from the resource manager keyed on the time-scale name, and returns it as a partial view. The comment already says the average comes from the bandwidth metric and not from download. Yet the variable holding its converted size is named `downloadUnit`, which invites someone to "fix" it by passing `download.Total`. It also holds a tuple, not just a unit. I'll call it `averageSize`. `pageContext` suggests page-level state, but the object is the top-metrics model, so `topMetrics` fits.

This is a pure rename. The comparison stays `totalUnit.Item2 > averageSize.Item2`, and the ternary picks the same side as before. The object initializer, the `TimePeriod` assignment and the `PartialView` argument all have to follow the new name. These locals are method-scoped and the view receives the model object rather than the variable name, so nothing else needs editing. I'm leaving the misspelled model type name alone. Renaming it would touch other files and views. Any existing test on the returned model's `MeasureUnit` and values should pass unchanged.